The web pages still refer to the old LinkStatus member names: Success, LinkInvalid, WrongPlace and GeneralDatabaseError. They also still use DatabaseProvider.SqlDatabase. The OneTimeDownload library now uses Valid, Invalid, IpLimited and Exception for LinkStatus, and SqlClient for DatabaseProvider. The pages need to use these names so the site builds against the library and each status still shows the right message.

In LinkInvalid, the page reads the status from Session("OTDLinkStatus") and falls back to LinkInvalid if that read fails. A Select Case then makes the matching label visible: lblExcluded, lblExpired, lblLinkInvalid, lblIP for WrongPlace, and lblServerError for GeneralDatabaseError. Success shows nothing. The library's enum now uses different names, so these references no longer match it. This is a rename, not a change in behaviour. Success becomes Valid, LinkInvalid becomes Invalid, WrongPlace becomes IpLimited, and GeneralDatabaseError becomes Exception. Excluded and Expired keep their names. Each case keeps its label, and the comments that name the old members are updated too. I am not adding aliases in the library, because then two names would mean the same status.

The same rename applies in BookChoice and FileDownloadPage. There the old members appear in the ErrorTransfer calls, in the fallback used when building the manager fails, and in the comparisons against Success. In Global, the "sql" config value maps to DatabaseProvider.SqlClient instead of SqlDatabase. I should probably search the project for any other references to the old names. A test should check that each status stored in the session shows exactly its own label. It should also check that a missing or unreadable session value shows lblLinkInvalid, and that Valid shows no label.